Calls into the render-element tag lookups are cluttered with casts that do nothing. In the menu view scene, the recipe-item lookup casts a value that is probably already unsigned, and the tab-switch handler casts mPreviousTab to uint on every branch before fetching the COnOffControl. Other scenes have the same pattern. These casts make the tag arithmetic harder to read and hide which values are actually typed. The wanted outcome is that these lookups read cleanly, with no change to which child element is found or how the tabs behave.

In the menu view scene, the recipe list on the right page finds each item by adding up several values. The sum starts from eLink_MenuSceneItemFirstListElement cast to uint, then adds kSCMenuSceneLeftPageMaxItems, one, and the loop index cast to uint. The constant also carries a uint cast. That cast probably does nothing, because the constant already looks unsigned and sits next to other uint operands, so I drop it. The enum member and the int index still need their casts and keep them. The arithmetic and the resulting tag should stay the same.

The tab handler has four nearly identical cases: appetizer, main course, desserts and beverages. Each one looks up the previous tab's COnOffControl with mPreviousTab cast to uint, then turns it off. I remove the cast so mPreviousTab goes straight to ChildWithTag. This only compiles if mPreviousTab's type is accepted there directly. That depends on its declaration and on the ChildWithTag overloads taking it, and I still need to check both. I considered folding the four cases into one shared branch, but that would change structure as well as noise, so I leave the switch as it is.

Other scenes are cleaned up the same way: int loop counters passed without casting them back to int, and the results of GetInfo and GetAnimationReceiver no longer cast to CRenderElement. The risk in all of this is picking a different overload. If ChildWithTag has both int and uint versions, removing a cast could change which one runs, or make a call ambiguous. A test should confirm that every edited lookup returns the same child as before. In this file that means each recipe slot on the right page, and that switching from any tab still turns the previous tab's control off.